CheckConnect in the TouchSprite server returns null instead of a task when it is called again within 8 seconds of the previous check. Any caller that awaits it without a null check crashes with a NullReferenceException. It should always return an awaitable task, with a null result meaning "throttled, not checked".

Today CheckConnect stamps _lastCheckTime and hands back a Task.Run. If the previous stamp is no more than 8 seconds old, it returns a bare null. The method's type is Task<bool?>, so the nullable bool already has a spare value for "skipped". Returning a null Task on top of that forces every caller to guard before awaiting, and the doc comment has to warn about it. Returning a completed task with a null result keeps the throttling meaning while making await always safe. Callers that already check for a null task still compile and work. They probably should be simplified, but that needs a look at each call site.

A second CheckConnect with the same pattern changes the same way. Its comment and this doc comment both drop the "check for null" warning. A test should call twice in quick succession and assert that the second call returns a non-null task whose result is null and that okAction is not invoked.